After a game over, pressing Escape restarts the game, but the score and per-ring scores carry over from the previous run. A fresh game should start from zero so the score reflects only the current play and earlier results don't linger.

Right now Update reloads scene 0 with Application.LoadLevel when Escape is held and gameover is true. The comment there says this restarts everything except the static score and scores, which keep their values. Since those are statics, the reload rebuilds the MonoBehaviours but never touches them, so a new round begins showing the old total. Awake already runs on every scene load and sets self and scoreText, so that is where I'll reset state: score to 0 and scores to a fresh float array of 8, matching the eight rings the tentacle comment mentions.

I'd rather reset in Awake than just before LoadLevel, because then any path into the scene, including the first launch, starts clean. I'll need to check whether anything reads score in another Awake that might run earlier, and whether scores is assumed to be length 8 elsewhere. The comment in Update gets updated to match. A test should restart after a game over and confirm score and every scores entry read 0.